On the permission form, choosing a different user in the user field still shows the ticks of the previously selected user, because the data-center trees are kept from the earlier load. Switching user should show that user's own selections, so nobody authorizes the wrong objects by mistake.

Right now the form caches each data center's tree in _iDbTreeDicCache. Only data centers missing from the cache are loaded, and later reads reuse the same row objects, with any "fisselect" changes still on them. That cache knows nothing about the user. When FUSERID changes, DataChanged does nothing for it, so the grid and the cached rows keep the old user's ticks. I can't just reload the grid the way FEXPANDTO and FDATACENTERIDS do, because the reload would still hit the stale cache.

The fix is to set _iDbTreeDicCache to null when FUSERID changes and then fall through to the FEXPANDTO branch, so the grid rebuilds from fresh data. I need to check that the loading code handles a null cache, probably by creating a new one. I'll also update the comment to say trees are fetched once per user. The test should switch to another user and check that every row's fisselect is False. Authorizing with nothing ticked should give a Warning. Switching back should then restore the first user's state.